The texture positioning code in AUTOSIZE_Texture is cluttered. It copies dx and dy into extra Int32 locals, then reads, modifies and writes back guiTexture.pixelInset twice, once for x and once for y. It should be simplified to read clearly, with the resulting position exactly the same.

The method computes dx and dy from Screen.width and Screen.height and copies them into positionX and positionY. Those copies add nothing, because the values are already int. It then takes pixelInset, sets x and assigns it back. After that it fetches pixelInset a second time into pixelInset2, sets y and assigns that back. Rect is a struct, so each fetch is a fresh copy and a write-back is needed. But both fields can be set on one copy before a single assignment. The final inset is the same either way: x is dx, y is dy, and width and height are left as they were.

I'll drop the two locals and write dx and dy straight into one pixelInset, then assign it once. This matches the same cleanup I'm doing in GUITexture_AutoSize and GUIText_AutoSize. I'm not touching how dx and dy are computed; that integer arithmetic still needs a separate look. A check should confirm that x and y end up equal to dx and dy, and that width and height keep their values.